The policy-not-found error page always offers a "call for assistance" option. Some tenants, such as Libra, have no call centre number. For them the option leads nowhere and should not appear. Tenants with a number should keep seeing it as they do now.

Today the view model exposes CallCentreNumber straight from CeriumAppBase.TenantConfig. The call-for-assistance element on the policy verification error page seems to be visible for every tenant. For a tenant whose CallCentreNumber is null, we end up showing a tappable call option with no number behind it. I want to give the view model a boolean that is true only when CallCentreNumber is not null, and bind the element's IsVisible to it. That keeps the decision in the view model rather than putting a null check or converter in the page markup. The page XAML or code-behind still needs a look so the binding actually lands on the StackLayout that carries the tap gesture.

The test should cover both sides. With the default tenant, the element is visible on a fresh PolicyVerficationErrorView. After I re-register ApplicationInformation with LibraTenantConfig and mark the member registered, the page reached through Gate has the element hidden. I find the element as the single StackLayout with a gesture recognizer. That ties the test to the one tappable layout on the page, which is probably acceptable for now.